When the user clears the selection in the location list, the dialog still reports the previously selected location as its picked location. After a deselection, the dialog should report no location, so callers do not act on a location the user no longer has selected.

In the list view's selection-changed handler, m_selectedLocationName is set from the first selected item's Text only when e.SelectedItems.Count is greater than zero. In the empty-selection branch, the handler disables ultraButtonDelete and sets the label to "Selected location: (none)", but it leaves the field alone. The comment says this field is what SelectedLocation returns when the dialog is used for picking. So after a deselect, the UI shows "(none)" while SelectedLocation still returns the stale name.

The fix is to reset the field to an empty string in that else branch, which keeps it in step with the label. I'll also reword the comment: the field now tracks the latest selection event, not only non-empty ones. Callers that read SelectedLocation probably need a look to check how they treat an empty string. A test should select an item, clear the selection, and assert that SelectedLocation is empty. A second case should select again afterwards and confirm the new name is reported.